On postback under Mono, the activity, form view and previous-entries panels on the lines-and-tubes care page can stay hidden. This happens even when code calls Remove("display") on their styles to show them. The panels should appear reliably after postbacks, as they do on first load.

Right now a PreRender handler writes each panel's CssStyle.Value back into its "style" attribute. That works around Mono's CssStyleCollection.Remove, which edits the collection but not the attribute. The trouble is that Mono's collection keeps the style string it was built with, which is the markup's. When view state restores a different style attribute, the collection still holds the markup value. Removing "display" then edits stale data, and writing that back in PreRender can overwrite the restored style.

I'll add a Page_Load handler that loops over the same three panels, DivActivity, DivFormView and DivPrevious. It will set CssStyle.Value from Attributes("style"), so the collection starts in sync with the loaded attribute before any event code runs. Load is the right point because view state is already restored there and postback handlers run after it. I'll also update the summary comment to describe both steps. A test should pin down that after a postback a panel hidden by the markup shows once Remove("display") is called, and that other style entries survive the round trip.